In the media control code, the block that reads the selected video input preference names its locals srlAudioIn and oAudioIn, as if it dealt with audio. That misleads anyone reading or maintaining the device-selection path. The names should say what the values actually hold, with behaviour left exactly as it is.

The code first calls AdjustIoSettingByAvailableSource for PreferenceKey.VIDEO_INPUT. It then reads the VIDEO_INPUT preference string, deserializes it with Util.DeserializeStrToObj, and casts the result to VideoInputDevice to get its name. The string and the object are still called srlAudioIn and oAudioIn, which are probably copied from the audio input path. Someone skimming this could think the wrong preference key is being read. I'm renaming them to srlVideoIn and oVideoIn. The key, the call order, the cast and the following use of device.name all stay the same. This fits with the other renames going in alongside it, such as isFound becoming isMissingFromServer, text becoming failedResult, and temp becoming activeInfos.

This is a rename of locals only, so nothing outside the method refers to them. I still need to check that the two old names are not used again further down the method. The cast still assumes the preference deserializes to a device, as the existing comment says, and I'm not changing that here. The method should behave identically, so a compile check is enough.